When no row is focused in the extend-item grid, or the focused row holds no entity (such as the total row), a newly added item is always attached to the project's special fee table root. It should instead go under the root entity the grid is actually bound to, so that items land in the tree being shown.

When the focused node is null or has no UserData, the add path builds an AddChildCommand<SpecialFeeEntity> against this.m_project.SpecialFeeTable.FeeEntity, then calls BuildOrderID on that same entity. The grid, however, has a CustomSource root. Whenever that root is not the project's special fee table entity, the new child is added to a tree the grid isn't displaying, and order IDs are rebuilt on the wrong tree. That is probably why focusIndex = 1 can then point at the wrong thing. The fix is to use m_c1FlexGridExtendItemList.CustomSource as the parent for both the command and BuildOrderID. The root follows whatever the grid is bound to, with no hard-coding of another table.

CustomSource needs to be typed or castable as SpecialFeeEntity for AddChildCommand and BuildOrderID, which still needs a look. The else branch, where a real entity is focused, is unaffected. A test should bind the grid to a non-default root, add with nothing focused and with the total row focused, and check that the child and its order IDs end up under that bound root. Undo should also remove the child from that same root.